The world tests start and stop the game through their own private wrappers rather than the shared `Game.StartWorld` and `Player.Quit` helpers. The wrappers exist only to work around a stale `mapReady` flag: a hotfix copy of `MapManager` left loaded by an earlier test could make a new start look ready too soon. This duplicates start and quit logic in one test class, and it can drift from how every other test starts a world. The world tests should use the shared start and quit helpers directly, with no per-file workaround.

Right now `WorldTests` has its own `StartWorld(save)`. It records `Game.Hot("MapManager")`, calls `Game.StartWorld`, and then runs `Game.RunUntil` until the hot `MapManager` type differs from the recorded one and its static `mapReady` is true. If that never happens, it asserts "the map did not load". Its companion `Quit()` calls `Player.Quit()` and then uses reflection to set `mapReady` back to false on the hot `MapManager`. The comment above them says why: without this, `Game.StartWorld`'s own wait passes at once, because the copy an earlier test loaded still says the map is ready. Both tests in the class, the resort-building service test and `LitterAutomatAndMamPay`, go through these wrappers.

I want the class back on the shared path. Only this file changes, so I am relying on `Game.StartWorld` and `Player.Quit` to handle the stale-copy case themselves. That probably means the shared start already waits for the fresh `MapManager`, or quit already leaves nothing stale behind. I still need to read `Game.StartWorld` and `Player.Quit` to confirm before I delete the workaround. If they don't handle it, removing the wrapper would bring the early-pass problem back. Moving the wrapper into `Game` would be another option, but that touches shared code. Keeping a private copy in one test class is exactly the drift I'm trying to end.

The edits are mechanical. The two call sites that start a world call `Game.StartWorld` directly, and the two `finally` blocks call `Player.Quit()`. In the first test, `Player.Quit()` still comes after the log callback is removed. The `MoneyG` and `Under` helpers stay as they are. With the wrapper gone, nothing in this class asserts that the map loaded, so that check has to come from the shared start. I should also look for other test classes that may have copied the same reflection reset on `mapReady`.

To check this, I'll run both world tests in one session, back to back and in both orders. The second test must not begin its taps or assertions before its own map is ready. Running either test alone should also still pass. If the second test fails right away on missing objects such as `MapBuildingRoot/Buildings/...`, the stale-flag problem is still there in the shared helpers. In that case the fix belongs in those helpers, not in this file.